On the estimate screen MMX104, name-master codes for paper, size, colour, process, separate billing, paper price and processing price (for example txt_BETSU2_CODE) do not show their name when a code is typed. Their search buttons do not open the name-master lookup either. Operators also want keyboard navigation. Esc should move to the next tab of tabPrint, wrapping from the last tab back to the first. F6 should jump past the current group. These keys speed up data entry on a screen with many tabs and coded fields.

MMX104 loads through SetFuncKeyProperty, InitializeControl, ProcessCancel and the lamp and function-key setup. None of these wire the name-master code boxes to anything, so typing a code leaves the matching name box empty. Pressing Esc does nothing to tabPrint. ProcessSave puts a category in front of each code (701 for paper through 707 for processing price). I plan to map control names to those categories in one place: txt_KAMI_CODE#, txt_BETSU#_CODE, txt_*_COLOR and so on. Any name that does not match gets 0.

Writing a handler for each control would be repetitive and easy to get out of step. Instead, while the form loads, I walk the control tree recursively. Each ExSearchButton whose paired txt_ name maps to a category gets a Click handler, and each ExText that maps gets a Leave handler. The button finds its text box by swapping its prefix for "txt_" and searching the controls. The name lookup probably needs to treat a blank or unknown code by clearing the name box. The key handling goes in a form KeyDown. Esc wraps with Mod TabCount and focuses the first control on the new tab. F6 climbs to the child directly under the TabPage or form and moves to the next control after it. This only works if KeyPreview is on, which still needs checking.

The test adds a 705/52 row to M_MEISYO in setup. It types 52 into txt_BETSU2_CODE and expects "試験版下所" in txt_BETSU2_NAME. It then presses Esc from the name box and checks that the selected index becomes (before + 1) Mod TabCount, which covers wrap-around only when before is the last tab.